The equipment class can load and display a single equipment row, but it has no way to list the CN entries linked to the currently loaded equipment. The repair and parts screens need that list, filtered by equipment id, to show which CN codes belong to a unit.

CNEquipo keeps the equipment id in mId. It has ProximoId and MostrarCN, which copies one DataRow into fields. It does not fetch the EquiposCN rows for an equipment. The sibling classes are gaining small query methods in the same style: a SqlDataAdapter with a parameterised WHERE, a class-level dataset cleared before Fill, and a table name taken from the ABM module. I mirror that pattern and add a function that returns the dataset of IDEquipo, IDEquipoCN and Codigo for @IDEquipo = mId. It fills the table named by ABMRepuestos.StringEquiposCN, which probably already exists there.

I bind mId as a parameter rather than concatenating it into the SQL, matching the newer methods. Clearing DatasetEquipos first keeps repeated calls from stacking rows. If mId is unset, the query simply returns an empty table. A test should load an equipment with known CN rows and check that only those rows come back. It should also check that a second call for another id replaces the first result instead of appending to it.